Holding Enter or C in the game cycles the skybox or the music track on every frame for as long as the key is down. A single press usually skips through several skyboxes or tracks, so players can't pick the one they want. Each press should advance exactly one step, still wrapping back to the first skybox or track after the last, however long the key is held.

Right now `script` checks `Input.GetKey("enter")` and `Input.GetKey("c")`, which are true on every Update while the key is held. The comment even says holding cycles once per step. The existing tests depend on that: they press enter or c once and then count steps to walk through the materials and tracks. Switching both checks to `GetKeyDown` is the natural fix and matches how the other key handlers should behave. A simple debounce flag in the script would also work, but it adds state that `GetKeyDown` already models.

The test host only tracks `Input.held`, so `GetKeyDown` needs a `down` set. The "keys" command should fill `down` along with `held`. `Step` should clear `down` after Update, so a press counts for only one step even when the command is followed by several steps. I probably need to check how `GetKeyDown` reads that set. The test setup should clear `down` too, so a press can't leak from one test to the next. The tests should pin this down: a press followed by "step 5" advances only one skybox or track, and repeated presses wrap to index 0 after material 6 and to the first track after the fifth.